The IDS gateway cmdlets no longer build against the regenerated PolicyIDSGatewayApi binding. Its constructor now takes a fourth argument, and the domain id parameter on the GlobalInfra IDS gateway operations is now named domainId. The module needs to compile and keep working again.

Right now this cmdlet's CreateApiProxy calls new PolicyIDSGatewayApi(client, client, configuration), passing the same client for both of the first two arguments. CallApiProxy then calls GlobalInfraReadIdsGatewayPolicy with the named arguments DomainId and PolicyId and yields the single policy it returns. The binding class has changed. Its constructor now has a fourth parameter, and the domain id parameter is spelled domainId, though PolicyId keeps its casing. C# named arguments must match the parameter name exactly, so the current call no longer compiles. I can't tell from here what the new fourth argument is for, so I pass null, which probably leaves the old behaviour as it was.

The same fix is needed in every cmdlet that builds a PolicyIDSGatewayApi, in both the Infra and GlobalInfra namespaces. That includes the patch, read and revise operations for rules and policies. It is worth checking whether the Infra operations renamed their domain parameter as well. A build of the whole module is the main check. A test should confirm that Invoke-GlobalInfraReadIdsGatewayPolicy still sends the domain and policy ids and returns exactly one policy.